Looking up an inventory item by id with a requested item type throws an invalid cast exception when the stored item has that id but is a different type. The lookup should instead report the item as not found. Callers can then probe for typed items without risking a crash.

Right now the generic TryGetItemById in the database forwards to the node's TryGetItemById, and the node scans its items from both ends at once, index i forward and endIdx backward. When either end's Id matches, it does a hard cast to T and returns true. If the item stored under that id is some other item subclass, the cast throws. That contradicts the Try pattern callers expect, and the comment above the database method even describes this throw. I'll switch both branches to an `as T` conversion and return whether the result is non-null. That way a type mismatch reports false with item null, and a real match still returns true. Pre-checking the type with `is` before a cast would also work, but `as` does the check and the conversion in one step.

An edge case: an id matches but the type is wrong. We return false straight away rather than continuing the scan, which is fine if ids are unique within a node. I still need to confirm that. I'll also update the database comment so it says a non-T item is not found, while keeping the note that no node bounds check is done. Tests should cover three cases. First, a matching id with the right type returns true and the item. Second, a matching id with the wrong type returns false and null, without throwing. Third, an unknown id returns false.